Three game behaviours have no test coverage. The first is that putting an item into the player's inventory notifies that inventory's listeners. The second is that finishing the current quest moves it to completed and tells the journal. The third is that joining from the main menu when no host answers leaves the game cleanly disconnected. Without coverage, regressions in these everyday flows go unnoticed, so tests are wanted that pin each one down.

The game test class already drives the engine frame by frame and checks things like money after a frame. I want three more facts. The first takes the first player container from ContainerManager, hooks onAdd and onContainerChanged, and adds a new Item built from item data id 2. It then asserts that AddNewItem succeeds, that onAdd reports slot 0, that the change event fires exactly once, and that slot 0 now holds data id 2. Adding an item probably also raises the pickup popup through NewItemsPanel. The scene setup therefore needs a PickupedItemUI prefab with its rectTransform, text and icon wired in, and that prefab assigned to the panel's newItemPrefab, or the add may fail inside a listener. That wiring goes in the scene-building code, next to the other UI objects.

The second fact assumes quest 1 is active at start. It runs the "qe" console command through DebugLogConsole and checks that quest 1 leaves activeQuests, appears in completedQuests, and that onQuestsChange reports id 1. The third fact resets the engine, boots, and runs until the MainMenu scene. It calls UTPJoin with localhost and runs for one second of engine time. It then checks that UipManager ends in State.Disconnected and that NetworkManager is no longer listening. The important edge here is that a failed join really ends in the disconnected state, and does not stay stuck mid-connect or leave the transport listening.